When the running application has no profiling service, the client profiling dialog should be reported as unavailable instead of being offered, and the action should not fail. Clearing an empty profiling window should also keep its "Nothing done yet" note. Both behaviours need test coverage so they do not regress.

The existing test in this class only checks that CoreStart.Run registers the advanced dialog services and that IClientProfilingDialogService resolves to the CoreExt implementation. Nothing checks what ClientProfilingDialogService.IsEnabled returns when FrameworkGlobals.CofOfficeApplication has a null ProfilingService. If IsEnabled dereferences that service, it probably throws rather than returning false. I still need to look at its body to confirm it guards the null case and fix it there if it does not.

To pin this down, I run CoreStart.Run and then swap FrameworkGlobals.CofOfficeApplication for an InterfaceFake of ICofApplication. The fake is backed by a tiny private class whose ProfilingService returns null. That is much lighter than building a real application, and it isolates exactly the null case. Because the global is shared across tests, I keep the previous value and restore it in a finally block. The test asserts that IsEnabled is false, which fails either on a true result or on an exception. It needs usings for CoreExt.UI.Services, Framework and Interfaces. In the profiling list tests, I add a companion test: initialising the view model with null data and executing ClearCommand should leave a single node reading "Nothing done yet".